A ShaderColor fade that has no duration set does not reliably put the renderer's `_TintColor` at its target colour. It should snap to the target on the first frame, so effects like a flash can use it as an instant colour change.

With a duration, the fade already behaves: the existing test checks the halfway colour and a near-transparent alpha at the end. The zero-duration case is probably broken because the progress is worked out as elapsed time over duration. With a duration of zero that gives a division by zero, which may leave the colour as NaN or never finish. I still need to read the update code to confirm which happens. I would rather handle a duration of zero or less as an explicit case: write the `to` colour straight away and finish. Clamping the duration to a tiny epsilon would work, but it hides the intent and still interpolates for nothing.

The test builds an inactive object with a MeshRenderer whose tint starts at (1, 1, 1, 1). It adds a ShaderColor with `to` set to (0, 0, 0, 0.25) and leaves the duration at its default, which the test assumes is zero. It then activates the object and steps the engine once by 0.02. It asserts an alpha of exactly 0.25, so the value is assigned rather than interpolated. The existing check that no "Exception" line reaches the log still follows, which covers the new case too.